In IntentEntity, the on-screen check uses a one-letter local named `v` for the camera's viewport position. That makes the visibility condition harder to read than it should be. Please give it a descriptive name so the check reads clearly, with no change in behaviour.

Right now the method takes the camera and the TargetIndicatorManager instance and returns early if either is null. It then converts transform.position with WorldToViewportPoint into a local called `v`. From that it computes `visible`: z must be positive, and x and y must each be within 0 to 1 inclusive. The name `v` says nothing about what the vector is, and the condition repeats it five times, so a reader has to trace back to the assignment to know these are viewport coordinates.

I'll rename it to `viewportPoint`, matching the Unity method that produces it, and leave the comparisons exactly as they are: strict `> 0` on z, inclusive bounds on x and y. The local is used only in the `visible` expression, so nothing else in the method needs to change. A comment or a helper method would be heavier than this needs. Since behaviour is identical, the existing visibility and notification logic shouldn't need new tests. A quick check that an entity just at the viewport edge still counts as visible would confirm the bounds stayed intact.